Loading saved mission progress breaks in two cases. A save in which no mission is open yet, such as one written before the first mission was unlocked, starts with nothing to play. A save where the last mission of the map is won may not reopen properly on the next start. Both saves should load into a playable mission list.

InitializePrefs currently reads the save and applies it. It then finds the furthest unlocked mission with GetLastOpenedMission and unlocks the one after it when that mission already has progress. Only at the very end does it give every MissionInfo its LocationName. Scene, GetIndexOf and UnlockNext all look missions up by that name, so the unlock-next step runs while the names are still unset. That is probably why a save with the map's last mission won comes back wrong. On top of that, a fresh save unlocks nothing, and a save with every first mission locked has no furthest unlocked mission at all. The Host setup now builds MissionInfo without a location name and leaves it to the manager, so assigning it early matters even more.

I will assign location names first, before anything reads the save. I will also add an UnlockFirstMissions step. It runs before the first Save on an empty or "{}" save, and again after loading, before GetLastOpenedMission, so older saves also have a starting point. I am not reordering just the unlock step, because Scene and GetIndexOf need the names too. Tests should cover two cases. A save with L1's first mission at progress -1 must restart with the L1M1 button present. Winning L2's mission at index 3 must still let L2M4 be tapped and load after a restart.